The track scenes have two visible faults. The billboard sign by the track does not turn to face the race camera. In the intro fly-by, the watermark captions do not match the track being loaded: every track should show its own title, and only the caption the director has switched on should be visible. Each scene should also carry its own track's title texture (Berlin shows BERLIN). The tests should check all of this so it does not break again.

Right now every track is registered with the same parameterless TrackScene, so the builder cannot know which track it is making. RaceIntro therefore cannot put the right title on the watermarks. The current intro test only asks whether some enabled GUITexture's guiText reads "SILESIA", and that is too loose. It would pass even if other captions were showing too. The Sign is also created before the camera. Billboard probably looks up the main camera when it wakes, finds nothing, and so never faces it.

I'll pass the Track into the scene builder with a closure. Inside the loop I copy it to a local first so each closure captures its own track and not the loop variable. Then I thread it through to RaceIntro. I'll move the Sign to after the camera and CameraControl are created, with a comment on why the order matters. The alternative is to make Billboard look the camera up lazily, which probably touches the component itself. In the quality test I'll check that the sign's forward vector points at the camera within a dot product of 0.99. In the intro test I'll assert through Scenes.VisibleTexts that "Caption: SILESIA" shows and "Caption: RACE START" does not. I'll then load Berlin and check that some watermark texture, inactive ones included, is named BERLIN. This proves the per-track title is actually used and not left over from Silesia.